Two lookup methods on the user business class have names that don't say what they return. GetUserAllUserID returns a user's ID for a name, and GetUserBaseIDByUserID returns a user's real name. The misleading names confuse callers and invite misuse, so each method should be named for what it actually returns.

GetUserAllUserID takes a user name, resolves it through GetUserByName, and returns the UserID, or 0 when no such member exists. GetUserBaseIDByUserID queries ZL_User for TrueName by UserID and returns an empty string when there is no row. Neither name matches its behaviour: "AllUserID" and "BaseID" suggest things the methods never return. I'm renaming them to GetUserIDByName and GetTrueNameByUserID. I'm not changing their bodies, so the 0 and empty-string fallbacks stay as they are.

I'm renaming rather than adding new methods beside the old ones. Keeping the misleading names as aliases would keep the confusion alive. The catch is that every caller in the solution has to be updated in the same change, or the build breaks. That includes the user pages, which are being tidied up alongside this. A test should pin down the existing behaviour: GetUserIDByName returns 0 for an unknown name, and GetTrueNameByUserID returns "" for a missing ID.